A table key's view model cannot be built the way variables, fields, page views and enum values are: from a projection context plus its own data, already bound to its outline node. Keys need that same construction path so they appear in the outline like the other declarations. The search rule for a key's individual fields also needs to be stated plainly: a field matches by its name.

KeyViewModel stores its identifier, field list, enabled flag, obsolete state and the two index-maintenance flags as internal fields, but it has no public constructor that fills them from a context. The sibling view models are getting constructors that assign their data, create empty child lists, call Rendering.BindDeclaration with their OutlineNodeTypes entry and set this.context. I give KeyViewModel the same shape: it takes the context, key identifier, FSharpList of field identifiers, enabled, ObsoleteState, maintainSqlIndex and maintainSiftIndex. It starts properties and triggers as empty lists and binds as OutlineNodeTypes.TableKey. I keep the binding before the context assignment so it matches VariableViewModel and FieldViewModel rather than inventing a different order.

Matches already falls back to walking this.fields when the base search fails, and with an empty list the base result alone decides. I add a small internal FieldMatches helper that checks one field identifier's Name against the evaluator, so the per-field rule sits in one place. Whether the loop in Matches ends up calling it still needs a look. A test should pin down three things: a freshly built key has empty property and trigger lists and the TableKey node type; a key whose own text misses but whose field name hits still matches; and a key with no fields follows the base result.